The ajax handler that takes base64 image data stores an .svg upload exactly as posted. SVG carrying script elements, foreignObject, on-event attributes or javascript: addresses gets written under the upload folder and served back from there. Only plain SVG images should be kept. Other markup should be turned away, and the caller should get an empty path back rather than a mapped one. Saving a jpg or svg should also never write into a file that already exists under the generated name.

Today processSvg takes the decoded text and writes it with File.WriteAllText to a name built from the first six characters of a new Guid. The text is never parsed, so anything the client sends lands on disk. The jpg path opens its target with FileMode.OpenOrCreate. On a name collision that writes over the start of the old file and leaves any longer tail in place. For svg, WriteAllText simply replaces the old file.

I want to parse the data as XML before saving, with XmlResolver set to null so loading never fetches anything. Text that is not well-formed XML is refused, and so is a document whose root's LocalName is not "svg". Then I walk every element and attribute. A node is refused if its lowercased local name is script or foreignobject, if it is an attribute whose name starts with "on", or if its value, with whitespace stripped and lowercased, contains "javascript:". Stripping whitespace catches values that split the scheme with spaces or newlines. Checking the parsed tree is easier to reason about than pattern-matching raw text, and it covers namespaced names through LocalName.

A refusal returns "". The caller then has to skip MapPath when t is "abs" and fall through to the other branch, which probably just echoes the empty result. Both writers switch to FileMode.CreateNew, so a collision throws instead of touching an existing file; the svg write goes through a StreamWriter over that stream. Tests should cover three things: a plain svg is saved, each refused form gets an empty answer with nothing written, and the abs response is empty on refusal. The upload handlers in the other files are getting their own extension tightening alongside this.